In the data-access method that saves a picture and its file name for a given index, the local parameter variables carry a stray "d" in their names, e.g. paramdFileName, paramdPicture and paramdUpdateBy. Next to paramIdx in the same block this is inconsistent, and the names read like typos. The wish is to clean up these local names so they match the codebase's param-plus-field convention. This is part of a wider naming tidy-up across the data layer. Behaviour must not change at all: the same SQL parameter names, types and values are sent, in the same order.

The method creates four DbParameter locals inside the `comDataVisitor != null` branch. Each is built from `comDataVisitor.ComCommand.CreateParameter()` and given a name ("@pFILENAME", "@pPICTURE", "@pUPDATED_BY", plus the index one) and a DbType: String, Binary, String. Each gets its value from fileName, picture or updateBy, is added to the command's Parameters, and is nulled in the finally block. Three of the locals have an extra "d" after "param" that means nothing. paramIdx, declared right beside them, has no such letter. It is unclear what the "d" was meant to mark, but it reads as a slip, and it makes the block look as if the three were a different kind of thing from paramIdx.

The fix is a purely local rename: paramFileName, paramPicture and paramUpdateBy. These are method-scoped variables, so nothing outside the method can refer to them, and no caller or other file needs touching. The ParameterName strings are the contract with the stored procedure, and they stay exactly as they are. So do the DbType assignments, the Value sources and the order of Parameters.Add calls. I am not changing the "@p" strings, the method signature or the command constant. Only the C# identifiers change.

A rename by hand is easy to get half right. Each name appears at its declaration, five times in its setup block and once in the finally, and every one of those has to move together. The compiler will catch any leftover reference to an old name, since the old identifiers will no longer be declared. The one real risk is a copy-paste slip that puts one variable's value or DbType onto another. For example, picture could end up under the String parameter. So I will check each block binds the right name, type and value. The same kind of naming cleanup is going on in other files of the data layer (affected, guids, match and similar). It has the same aim and is independent of this one.

No new test is needed for a local rename. The existing behaviour to guard is that a call to this method still sends "@pFILENAME" as a String with fileName, "@pPICTURE" as Binary with picture, and "@pUPDATED_BY" as a String with updateBy. Any existing test that runs the save path should pass unchanged.